When the player drags the pinball plunger past its maximum travel, the plunger stops moving, but the launch force keeps growing with the drag distance. Overpulling should not give a stronger shot than a full pull, so the launch force should be capped at the plunger's maximum travel.

In the plunger drag code, Diff is set to the absolute vertical distance between OriginalPos and the hit point. The transform only follows the pointer while Diff is no more than maxY. Past that, the plunger sits still, but Diff keeps the larger value. On release, AddForce pushes b.Nutts with Vector3.up * Diff * Power. A drag far below the visible limit therefore launches the ball harder than the plunger's position suggests. The existing comment even records this as intended, so I'll rewrite it too.

I could clamp Diff where it is assigned. But Diff is also printed, and other code may read it, so the safer fix is to use Mathf.Min(Diff, maxY) only in the force calculation. That leaves Diff and the position logic as they are. The print call still shows the uncapped value. A test should check that the force at a pull of exactly maxY equals the force from a larger pull, and that a shorter pull still scales linearly.